The old item window has two problems. Once it is disabled and enabled again, scrolling stops updating the list, because the scroll-position handler is never attached again. On the speed-up tab, an item update in own-items mode reloads with no list chosen, so the speed-up items are not shown. Both tabs should refresh correctly after updates and after the window is reopened. Switching tabs should not carry state over from the previous tab.

When the window is disabled, the handler unsubscribes `ItemS2CUpdate` and removes `onPositionChange` from `sView`. It leaves `_IsAddedScrollViewPosChangeEvent` set to true. The tab click handlers only subscribe when that flag is false. After re-enabling, the next tab click therefore skips the subscription and the scroll view is left without its listener. The one exception is a short list that had already cleared the flag. The fix is to clear the flag at the point where I unsubscribe, so the flag and the actual subscription stay in sync.

The speed-up tab sets `TagIndex` to 0. `LoadItemRecource` chooses `panelGameObjArr` only for `TagIndex` 1 and 2, so on that path the speed-up list never gets picked. I could give speed-up its own `TagIndex` value. That would change a value other code probably reads, so I leave `TagIndex` at 0 and pick `Game.ItemsMgr.SpeedUpItem` when `TagIndex` is 0 and `ItemGroups` is 3. That only works if `ItemGroups` really is 3 whenever the speed-up tab is active, and I still need to check where it gets set.

Because `ItemGroups` now decides which list loads, stale values matter more. The tab handler that sets `TagIndex` to 1 should also reset `ItemGroups` to 1 and `ifTreasures` to false, as the speed-up handler already does for `ifTreasures`. Leftover values from a previous tab then cannot leak into the new one. Tests should cover three things. First, disable and re-enable the window, click a tab, and check that scroll position changes reach the handler. Second, trigger an item update on the speed-up tab in own-items mode and check that the speed-up items load. Third, switch from speed-up to special items and check that the special list loads.